Icon glyphs across the admin and user pages are written inline as raw Segoe MDL2 Assets code points such as "\uE946" and "\uEA8F". Nobody can tell from the code which icon is meant. The same icon is repeated by hand in many places, so one wrong character gives an inconsistent or broken icon. The glyphs should be referred to by readable names, so that each icon's meaning is clear and it is defined once. What appears on screen must not change.

In this page the code passes literal escape strings to `EmptyHint` and `InfoCard`. "\uEA8F" is used for the empty announcements list. "\uE946" is used for both the site-settings info card and the empty call-log hint. The other pages do the same. The user page has "\uEA8F" for its announcement bar icon, "\uE711" for close buttons and "\uE710" for the add-reference tile. The recharge and order empty states use "\uE8C7", and the API settings card uses "\uE72E". The nav list in the shell repeats many of the same code points. None of these say what they draw. In the nav, "\uE72D" is even used for two different entries, which shows how easily this goes unnoticed.

I want one shared set of named glyph constants, such as `Glyph.Bell` and `Glyph.Info`, that every page references. Per-file constants would be less work, but they would copy the problem into each file. Putting the set in the framework namespace means files without that `using` need it added. The API settings page is one example. Each name must map to exactly the code point it replaces, or the icons change silently. I'll check every replacement against the removed literal, for example `Bell` for "\uEA8F", `Info` for "\uE946" and `Lock` for "\uE72E".

Rendering still relies on the "Segoe MDL2 Assets" font family being set where the text is drawn. That part stays as it is. A test should confirm that each named constant equals its former code point, so that on-screen icons stay exactly the same.